The dialog helper used by the tests is not ready for the end-to-end tests of jobs with Word. It closes every new window, including the program's own progress bar. A dialog opened by answering another dialog is not reliably answered. A handler's exception gets lost instead of failing the test. The contents of list views are missing from the recorded text. Tests also need a simple way to reach the README's example files and to close the office program's windows afterwards, the way a user would. Without these, the Word tests cannot run unattended or report what went wrong.

Today `Dialogs.Run` starts a 150 ms timer. On each tick it looks for visible forms that were not open before, records their text, and calls the handler right inside the tick. A form is added to `before` only when it gets closed. So a form the handler accepts by returning true stays unmarked, and a later tick can record and hand it over again. Nothing is excluded by type, so the program's `FormProgressBar` is treated like a dialog and closed under the job. An exception from the handler escapes from the timer's tick into whatever message loop is running, instead of reaching the test.

I mark each form in `before` as soon as I meet it, and I skip `FormProgressBar` so the program keeps its own progress display. I don't call the handler inline. I post it with `form.BeginInvoke`, so the answer runs from the form's message loop. If the handler clicks a button that opens another message box, the tick is already finished, the timer keeps firing in the nested loop, and the next dialog gets answered in its turn. With the inline call, the tick would probably sit inside the handler while the new dialog waits. Because the posted answer runs later, it can't throw into `Run`. I catch the exception there, keep the first one, close the form so the job isn't left hanging, and after the job ends I rethrow it wrapped as "Fel i en dialog". The test then fails with the real cause.

`TextOf` walks controls and their text fields, but a `ListView` keeps its rows as items, not child controls, so a list dialog's contents never reach `Seen`. I add each item's subitem texts. I also add two small helpers the Word tests need. `Example` resolves a name under the example folder, which sits five directory levels above the test assembly's location. `CloseWindows` runs `xdotool search --name … windowkill`, waits for it to finish, and closes the office program's windows whose titles match the given pattern. Each test's `Dispose` can then leave no Word window behind.

A test should pin down four things. A run whose only window is the progress bar records nothing in `Seen`. A handler that opens a second dialog has both answered. A throwing handler makes `Run` throw after the job, with the original exception inside. A list dialog's rows appear in its recorded text.